Loading the grid's thumbnails leaves every source image file open and locked, including the fallback No-image-icon.png. Users can't overwrite, rename or delete those images while the editor is running, and handles pile up as rows reload. Each file should be released once its 50×50 thumbnail is made.

For each row, the current code reads the cell's ImagePath and falls back to the bundled No-image-icon.png if that file is missing. It opens the file with File.OpenRead and builds an Image with Image.FromStream. It then shrinks that image to 50×50 with resizeImage and stores the result in the Thumbnail cell. Nothing disposes the stream or the source image, so each file stays locked and its GDI image stays alive until the garbage collector happens to run.

I'll wrap both the stream and the source image in using blocks, so they are released right after resizing. Switching to Image.FromFile would not help, because it also holds the file open. Disposing is only correct if resizeImage returns a new bitmap that doesn't depend on the source image or its stream. It probably does, but I need to check it, or else copy the result the way the list-view loader does with new Bitmap. A test should confirm three things after the grid loads: the image files can be deleted or overwritten, the thumbnails still draw, and a missing path still shows the placeholder.